The score report's bottom section is produced by filling placeholder tokens in a per-form HTML template. There are six forms (AdultS, AdultO, PPC05, P521, T521, TDP25), and each can be run under two comparison groups: "GAC Mean" and "Domain Means". Today nothing verifies, across every form and both groups, that the filled-in report text contains no leftover unreplaced tokens. A stray placeholder would show up verbatim in a clinician's printed report. We want each combination checked, so that any template whose visible text still contains a placeholder is caught before release.

The existing tests already exercise `service.replaceScoreReportBottom` with a filled `ReportModel`. They use the `Tokens` helper with a `ScoreTokens` pattern to assert that score, mark and domain comparison placeholders are replaced. One test leaves out the strength/weakness and scatter tables on purpose, since those depend on the comparison group, so they are currently unverified. I also can't be sure every form's Bottom template is covered with a realistic model. The likely gap is a template that has a token in the strength/weakness or scatter tables that the replacement code never fills for one comparison group.

I want a parameterized xUnit theory over the cross product of the six form IDs and the two comparison groups. I'll build it with a LINQ query exposed as a `MemberData` source, which needs `System.Collections.Generic` for `IEnumerable<object[]>`. Writing twelve separate facts would be repetitive, and a loop inside one fact would hide which combination failed.

The model has to be full enough that every table would render. That means GAC, Conceptual, Social and Practical sums and means, the highest and lowest skill-area names, and the AtLeast2 flags. For the ten skill areas, including Motor, I'll set Scorable, RawScore, NumberOfSkippedItems and GACScaledScore by reflection using the naming convention, rather than spelling out forty assignments. Then I'll call the existing `Blank(model)` helper as the other tests do. Forms that don't use Motor or some areas should just ignore the extra values. Whether a given property name really exists on `ReportModel` needs a check, because `GetProperty` returns null and the test would throw on a mismatch.

Age matters because the templates are age-banded. I'll use 30 for the Adult forms, 10 for P521/T521 and 3 otherwise, with the birth date derived from the 2020 assessment date. The assertion strips HTML tags first and then requires `Tokens` to return nothing. Tokens inside attributes, such as the `{Communication11checked}` checkbox attribute the other test tolerates, are therefore not in scope here. Only visible text has to be clean, and this test pins down exactly that.